Several of our scripts declare short members with the arrow syntax for one-line methods and read-only properties. The camera controller is one of them, and the Kril googly-glass state is another. This conflicts with the style we want across the project and probably with a compiler setting that does not accept that form. We want every such member written as an ordinary braced body instead. Names, signatures and behaviour must stay exactly as they are, because other scripts and inspector event wiring call these members. While doing this, the comments should start with a capital letter and members should be separated by blank lines.

In the camera controller, several members are expression-bodied. The static `instance` property returns `_i`, and `activeCutscene` reports whether `_currentCutsceneTarget` is non-null. `AddCameraShake(strength)` forwards to `ScreenShake(strength)`, and `AdjustYOffset(y)` sets `relativeTargetOffset.y` to `y - _lastTrackedPosition.y`. There are also three kelp-heart hooks. `UnlockHeartCutscene` runs `EnterSlowZoom2D(0f, 0.3f, 0.25f).Exit(0.6f, 0.25f, false)`. `UnlockHeartOutlineOn(on)` sets `vignettePostProcessing.weight` to 1 or 0. `UnlockHeartWaveIncoming` calls `ScreenShake(0.5f, 0.3f)`. None of these need to behave differently. The only problem is the declaration form, which we want gone, probably so the code matches our conventions and builds under a stricter language setting.

I will rewrite each one by hand as a braced body, with a block getter for each property. I will not reach for a regex over `=>`. The `DOVirtual.DelayedCall` callback inside `AddCutscene` is a lambda, not a member body, so it has to stay as it is. For the two properties, the block getter must stay get-only. An arrow property has no setter, and writing `{ get { ... } }` keeps that, so nothing new becomes assignable. I also have to be careful not to turn `instance => _i` into `instance = _i`. That would make it a field initializer that captures `_i` once, which is a real behaviour change. The hooks must remain `public void` with the same parameter lists, because they are probably bound from timeline or UnityEvent data by name and signature. While I'm in the file I'll capitalise the two comment lines and put blank lines between the cutscene and heart members. That is cosmetic only.

The same treatment applies elsewhere. `GooglyGlassState.Enter` and `Exit` are one-line setters of `kril.krilState` to `GOOGLY` and `IDLE`, and they get braced bodies too. Other scripts probably use the arrow form as well. I still need to search the project for any remaining expression-bodied members, since one leftover would defeat the point if this is about the compiler.

There is no new logic to test. The checks should pin down that nothing changed. The project must compile with the stricter setting. `activeCutscene` must turn true after `AddCutscene` and false after `CutsceneComplete`. `instance` must return the live `_i`. `UnlockHeartOutlineOn(true/false)` must leave the vignette weight at 1 or 0. The googly state's `Enter` and `Exit` must still set the expected `krilState` values. A quick play-through of the kelp heart unlock should confirm that its inspector-bound hooks still fire.